The Current Selection print preview gets a selected block wrong. If the selection ends on comment lines, such as the comment above the next function, those comments are not printed. If it covers a function, the body is not indented under its declaration, because the member line is not recognised. This happens in VB, C# and J# files. The preview should print every selected line and lay out members the same way the larger scopes do.

In the selection loop, each line of a VB, C# or J# project goes to OutputStatementBasic or OutputStatementSharp with the loop index i as its line number. That index is a position inside the selection, not a line in the document. Anything downstream that uses the number to find the enclosing code element is probably looking at the wrong part of the file. So the function the selection covers is not found, and its body loses its indentation. The caller already has objSelection, so I can offset i by objSelection.TopPoint.Line. This fits better than teaching the output routines about selections, because the other scopes already pass real document line numbers. I still need to check whether i starts at 0 or 1, so the sum lands on the right line and not one off. The ASP branch has separate state handling, and I am not touching it here.

Comment lines are not drawn straight away. They are buffered and probably written out only when a following code line arrives. If the selection ends on a comment, nothing follows, so the comment is lost. Before m_RenderSourceCode.Flush() and before the canvas is added to the body, I will empty that comment buffer so trailing comments are printed.

A test should preview a VB selection that starts with a comment, covers a function and ends on the comment above the next function. It should check that the trailing comment appears, that the body is drawn to the right of its declaration, and that comment runs keep the comment colour. A C# selection over one method should print its body without the neighbouring property.